In the filtered branch, the date-range order query matches no orders, or the wrong ones. It looks for OrderMainRemark5 equal to the text 'True', but flagged orders do not hold that value. The filter should match the same orders the order list treats as flagged, so both screens agree.

In the else branch, the query builds its SQL with string.Format. It selects TSS_OrderMain rows whose OrderMainAddDate lies between the start date at 00:00:00 and the end date at 23:59:59, newest first, and it also requires OrderMainRemark5='True'. The order list apparently filters the flag column on '1', so this comparison with the text 'True' probably never matches flagged rows. The list and this query then disagree.

The simplest fix is to compare against '1' and keep the date bounds, ordering, and Choose column as they are. I'll update the comment to say the value now matches the order list. I still need to check whether any old rows store 'True' and would need migrating. I'll search for other places that read or write OrderMainRemark5 to confirm which value the list and the writers actually use. A test should pin down that a row with Remark5 '1' inside the date range comes back, and rows with other values do not.